A sun direction given at launch should pin the sun for the whole run. The level's own sun colours and settings should still apply. Today there is no one answer for which sun lights the frame, so the day/night cycle and the launch direction can disagree. Callers need a single sun to read.

TimeOfDayLighting holds the level's Sun, a FallbackSun, and an EffectiveSun property, but it has no single place that decides the frame's sun. The choice is the authored sun or the fallback, either turned by DayNight.Apply, or held at a launch-time direction from _options.SunDirection. I am adding CycleSun. It takes Sun ?? FallbackSun. If a pinned direction exists, it copies the authored settings with only Direction replaced. Otherwise it runs the authored sun through DayNight.Apply. A pinned direction could be zero-length, so I normalise with NormalizedOr and fall back to the authored direction.

The host also gets a SunPinned flag, so lamps keep to their daylight-off state when the sun is pinned. Callers that currently build the sun themselves probably need moving to CycleSun, and that still needs a look. Tests should check three things: a pinned direction keeps the authored colour but overrides direction, a zero pin keeps the authored direction, and an unpinned sun equals DayNight.Apply of the authored or fallback sun.